The user DTO in PelmeVan.Framework.DTO.User has three problems. First, on a thread whose culture cannot read "01-Jan-1899", such as ar-SA, every new UserDTO fails to build, because its default dates are parsed with the current culture. Second, the default time format "HH:MM" prints the month where minutes belong, so 10:25 comes out wrong. Third, UserModifiedById has no setter, so JSON deserialisation and property assignment leave it at 0.

All three should behave the same whatever the machine's culture. The older DTO namespace has the same defects and needs the same fixes.

Today this UserDTO sets userpasswordchangedon, useroutofofficefromdate and useroutofofficetodate in field initialisers by calling Convert.ToDateTime("01-Jan-1899") without a format provider. That parse uses the current thread culture. If the culture cannot read the English month abbreviation, the constructor throws, and nothing can create the object, not even a JSON deserialiser. I could swap the initialisers for new DateTime(1899, 1, 1), but passing CultureInfo.InvariantCulture keeps the literal as it is and is the smallest fix. It needs a using for System.Globalization.

usertimeformat defaults to "HH:MM". In .NET format strings "MM" means month and "mm" means minutes, so it must become "HH:mm". The two LoginDTO classes, one in each namespace, have the same default and need the same change, and so does the user DTO in PelmeVan.DTO.Framework.User. UserModifiedById has only a getter, and its summary says it stays 0 on any instance built by assigning properties. I will give it a plain setter, like UserCreatedOn has, and delete that summary because it would no longer be true. Other code that relies on the property being read-only probably deserves a look, but I don't expect any.

A test should set CultureInfo.CurrentCulture to ar-SA and restore it in a finally block. Under that culture it should deserialise {"UserModifiedById":7} into both the old and new UserDTO, then check that the id is 7 and UserPasswordChangedOn is 1 January 1899. A second test should format 10:25 with each DTO's default time format and expect "10:25".